On a machine set to French regional settings, a floor ("étage") entered or stored as "2.5" on an Appartement is not read as two and a half. The point-decimal text should be understood whatever the system culture, and it should come back unchanged, so that saved documents and the UI agree.

Appartement exposes a decimal Etage and a string EtageForUIAndSerializationOnly that is used for both the UI and serialization. The string side probably parses and formats with the current thread culture. Under fr-FR the decimal separator is a comma, so "2.5" either fails to parse or comes out wrong, and the formatted value would become "2,5". That breaks files written on an English or invariant machine. I still need to check exactly how the property parses today. The fix I lean toward is to read the text with the invariant culture, possibly accepting a comma as well, and to write it back with the invariant culture. Because the property also feeds serialization, the output must stay stable across cultures.

The test switches the thread culture to fr-FR and restores it in a finally block. It sets the text to "2.5", then asserts that Etage is 2.5m and that the text reads back exactly "2.5". Pinning the round-trip catches a fix that parses correctly but still formats with a comma.